At least two game test fixtures repeat the same block of assertions to check an outgoing game message: parse the line, check cmd 40, the gameid, the subcmd and the private data. The duplication should go, so that a change to the message format is fixed in one place.

Each fixture has a private AssertSent that reads a line from mSent and deserializes it into CS_CMD_GAME_MESSAGE with JsonUtility. It then asserts cmd equals 40, gameid matches that fixture's hard-coded id ("30" in one, "6" in the other), and subcmd and body.privatedata match the arguments. Only the gameid differs. I'll put a protected static helper in the shared test base class, next to the existing component helper that calls Engine.FillSerializedFields. It takes the raw line, the gameid, subcmd and privatedata. Each AssertSent then calls it with its own id.

The helper takes the line, not the reader. That way a fixture with a different source of output can still use it, and the base class needs no knowledge of mSent. The base class may not have the proto namespace imported, so I'll qualify the type as ClientProto.CS_CMD_GAME_MESSAGE. The checks, their order and the Assert.Equal argument order stay the same, so failure messages don't change. The existing fixtures should keep passing unchanged.